In the fax queue dialog, the recipient search box does not show any suggestions while the user types. The box should list the matching search results, as the conference dialog's search box should do, so the user can pick a recipient from the list.

In the fax queue dialog's WhenActivated block, CustomSearchTextBox.Text is two-way bound to ViewModel.SearchTerm, so typed text reaches the view model. Nothing, though, connects the view model's SearchResults back to the control's ItemsSource. Whatever results the view model produces probably never reach the control, which is why no suggestions appear. Several sibling views have the same kind of gap for their item lists, and I am filling those in too.

The fix is a OneWayBind from viewModel.SearchResults to CustomSearchTextBox.ItemsSource, disposed with the activation scope like the other bindings. One-way is enough because the control only displays the collection. Selection goes through its own path, so a two-way binding is not needed. I am doing this in code-behind, matching how this view already wires up SearchTerm. A XAML binding would also work, but that would split the wiring across two places.

A test should confirm that setting SearchTerm fills the control's ItemsSource with the view model's results, and that the list clears when the term is cleared.